The GAME_AD_RESULT setting made by one test can leak into later tests. Today each test has to clear it itself, in a try/finally or in its own setup. Every test world should start with no ad outcome set, so that tests stay independent and need no per-test cleanup.

Right now TheWinPopupReplaysOrClosesOrOffersNoAds sets GAME_AD_RESULT to "finished" for the NoAds case and null otherwise. It wraps Play, PlayOut and the click in a try/finally that clears the variable again. PurchaseTests also clears it in its own setup. Each suite has to remember the reset, and any test that forgets leaves an ad result for the next one. The setting belongs with the rest of the per-test environment, so I am resetting it in TestWorld.Fresh next to GAME_DATA_DIR and GAME_SERVER_URL. I am also adding "the device has no ad" to the comment there.

Once that is in place, the finally block and the PurchaseTests line are redundant, so I am removing both. In the win-popup test I am moving Play() ahead of setting the variable. That way the value is set after boot, and the next test's Fresh is what clears it. A test should show that the NoAds case still reaches PopupMoney and that Replay and Close are unaffected.